The UI tests reach menu items through long, repeated expressions that look up the main menu strip, index a top-level item and cast it before reaching its dropdown. This is noisy and easy to get wrong. I want menu navigation in tests to be short and uniform so the tests read as the user actions they describe.

Today SingleWireModelWorksOnCom2 first calls PerformClick on the "modelToolStripMenuItem" entry of Find<MenuStrip>("menuStrip1"). It then repeats the same lookup, casts it to ToolStripMenuItem, and clicks "ModelB" from its DropDownItems. ExitClosesTheWindow does the same cast-and-index dance for "fileItem" and "exitItem". The cause is plain duplication: there is no helper that returns a top-level menu as a ToolStripMenuItem. I'll add a small Menu(name) helper that performs the Find, Items lookup and cast, and probably put it in the shared test base, though where Find lives still needs a look. Both tests will then call it.

I'm also dropping the extra click on the parent model item. ExitClosesTheWindow already clicks a dropdown child without opening its parent first, so the parent click seems unnecessary. The test should still show that choosing ModelB and COM2 and then setting the values behaves as before, and I want to confirm that it still passes without opening the parent.